The grid's numeric-column helper is called with different argument names in different screens: visibility, readOnly, hasSummary, decimals, decimalPlaces. The same setting reads differently at each site. In the production-order materials grid, "visibility: false" looks like it hides the quantity columns. Every call should use the single isEditable and numberOfDecimals naming so each column's intent is clear.

In this view model, the Available and Allocated quantity columns are added through gridContext.AddFieldNumeric with "visibility: false" and "decimals: _compositionDecimals". Other screens fill the same argument position with readOnly, hasSummary or decimalPlaces, and the helper's parameters are being settled as headerToken, fieldBindingPath, isEditable and numberOfDecimals. Once that happens these named arguments probably stop compiling, and even if they didn't, "visibility: false" misstates intent: these are display-only quantities that stay shown but should not be edited. So I'm switching both calls to "isEditable: false" and "numberOfDecimals: _compositionDecimals". Neither the values nor their position changes, so behaviour should stay as it was. The MaterialRestrictionsDecorator chain and its restrictionFields stay untouched.

The Lots column passes a bare positional false. It still binds to the same parameter position, so I'm leaving it alone. Every other AddFieldNumeric and AddFieldLabel caller that passes these arguments by name needs the same renaming. Where the renamed overloads make WithDecorator inference ambiguous, an explicit row type argument may be needed. A test should confirm that both quantity columns come out visible, read-only, and rounded to _compositionDecimals.